The ad-reward countdown script is hard to read because of its variable names. The minutes field is misspelled "minite", the once-per-enable timeout guard is called "out1", and the elapsed-time span and the remaining-time result are called "oldTL" and "time3", none of which say what they hold. The sibling reward countdown uses different, clearer names for the same ideas. I want the names fixed and made consistent with that countdown, including the comments that mention them, so the two scripts read the same way. Nothing the player sees or anything saved should change.

Right now this countdown keeps hour, minite and second fields that RefreshCountDown fills from timeReward and formats into the three Text fields. A boolean out1 is set to true in OnEnable and lets the "time up" branch run once per enable: when timeReward reaches 0 it logs, clears itself, and sets the hideObj2 flag both in GameData and UserData. The elapsed-time routine builds two TimeSpans from the saved and current ticks, takes the Duration of their difference into oldTL, sums its days, hours, minutes and seconds into spaceTime, and, if that is non-zero, subtracts it from timeReward into time3. A positive result becomes the new timeReward and clears hideObj2. Otherwise hideObj2 is set to true.

None of this is broken in behaviour. The problem is readability. "minite" is a misspelling. "out1" says nothing about its job. "oldTL" suggests an old timestamp when it is really the gap between two times. "time3" sits next to the unrelated fields time1 and time2 and looks like part of the same series. The other CountDown script already does the same elapsed-time arithmetic. I'm renaming its TinkSecond to spaceTime and its minite to minute, and it uses te for the span and time for the remainder. Using those same names here means a reader can line the two routines up directly.

I'm renaming only, not merging the two scripts into a shared helper. The calculations look alike, but they differ in display format and in what they do with the saved flag. Pulling them together would change structure and risk behaviour in code that has no tests around it. A plain rename keeps every branch, comparison and format string exactly as it is. For the guard I'll use persistTimeout, because the field exists to make the timeout get saved once per enable. The existing comment already says that, so the comment gets updated to use the new name. The worked example in RefreshCountDown's comment mentions minite and gets updated the same way.

A few things need care. The string keys such as "hideObj2" must stay as they are, because they name saved data and UserData's field. Only C# identifiers change. The new local time must not clash with anything. The fields are time1 and time2, and Unity's clock is the static Time class with a capital letter, so time resolves cleanly. The local te lives inside the elapsed-time method and should not shadow anything either. The fields are private, but I'll still search the project for any reflection or serialization that might refer to them by name. If a field were serialized, renaming it would drop its saved Inspector value. These fields have no SerializeField attribute, so that probably does not apply, but the Header-tagged public fields like timeReward keep their names anyway.

The format strings use positional placeholders {1:D2}:{2:D2}, so the arguments must stay in the same order: hour, minute, second. Swapping the name must not move the argument. The output depends on position, not on the name.

A test should pin down that RefreshCountDown with timeReward 3725 still writes "02:05" to all three texts. It should check that reaching zero sets hideObj2 exactly once per enable, and again after a disable and enable. It should also check that the elapsed-time path still gives the same timeReward and flag value for a gap that leaves time remaining, a gap that uses it all up, and a gap shorter than a second, which changes neither.